The respin controller for the higher-max-bet chain-priority feature states still asks for the old navigator from the common views items. That no longer matches the navigator the rest of the app now resolves and hands out. The controller's constructor should take the current navigator so the controller can be built and wired up again like its sibling controllers.

The HmbChainPriorityFeatureStatesRespinController in BRITEVEX.Machines.Slots.Components.HigherMaxBet has a parameterless constructor and a full one. The full one takes a UIFactory, a CommandFactory, an IOverlayFactory for the loading overlay, an IRemoteAssetsHandler, a BRITEVEX.CommonViews.Items.Navigator, an IHmbTracker and an HmbResourceComponent. The navigator type is the problem. The navigator the project uses now is BRITEVEX.Arena.Navigator. I am inferring that from the fact that this signature has to move to it. A container resolving this constructor would probably fail, or the controller would get the wrong navigator. The fix is to change only that one parameter's type and keep its name, its position and every other parameter exactly as they are. Callers that pass arguments by position then stay valid.

I don't add an overload that keeps the old navigator. Two public constructors with the same shape invite ambiguity in resolution. They would also keep a dependency on a type the controller should no longer need. Other controllers, and any subclasses that chain to this constructor, still need a look for the old navigator type. A test should resolve the controller through the container and check that it receives the Arena navigator.